In the pooled Lornetro client, closeClient and setWantDeconnect pass boolean flags through a needless int conversion and compare the int back to zero. The round trip obscures simple assignments and forwarding. The code should handle these flags directly as booleans, with behaviour unchanged.

Right now closeClient turns aFromSameThread into an int num (1 or 0). It then passes num != 0 on to base.closeClient. setWantDeconnect does the same before assigning pWantDeconnect. The conversion is an exact identity: true becomes 1 and then true again, false becomes 0 and then false. So I can pass the bool parameter straight through with no change in meaning. The rest of closeClient stays as it is: the hasCloseException check and the poolEntry.setOnError call. I leave the method signatures and attributes alone, because only the bodies are noisy.

The same pattern sits elsewhere, for example in the print-server client's closeClient, where a fromSameThread int feeds a trace descriptor. I'll tidy those in the same pass and probably grep for other "? 1 : 0" spots. This is a pure refactor. Existing tests should pass unchanged. A focused test could assert that pWantDeconnect matches the value passed in. It could also check that closing with a close exception still marks the pool entry as in error.